A `click=` token on a script line currently fires before any frame of that line has run. At that point the scene's behaviours have not started, so the click can miss a button that only becomes active or clickable once they run. Clicks should land after the line's first frame.

Right now `Hold` parses the tokens after the frame count. It clears `Host.axes` and `Host.held` and fills them in. When it meets a `click` pair it calls `Click` on the spot. Only after that does the loop count down from `int.Parse(tokens[0])` calling `Host.Frame()`. So a click is resolved against the scene as it stood before this line ran any frame. If a scene was just loaded, its behaviours have not started, and the named button may not be active or clickable yet. `Click` only acts on an active, clickable button, so the click is probably dropped without any sign.

My fix is to have `Hold` collect the click names and return them. The loop then counts up from zero and applies them right after the first `Host.Frame()`. Axes and held keys still take effect before the first frame. I rejected clicking after the whole loop, because then a click would not drive the remaining frames of its line. A line with a count of 0, or one where `Host.quit` is already set, now never clicks at all. A test should load a scene and click a button on that same line. It should then confirm the click takes effect within the line.